Uninstalling fails the RemoveCURegKeysAtUninstall custom action when the current user's CloudStorage registry subtree for this major version is already missing. For example, it may have been removed earlier, or this user never created it. Uninstall should treat a missing key as nothing to clean up and report success, not failure.

Right now RemoveCURegKeysAtUninstall calls Registry.CurrentUser.DeleteSubKeyTree(softwareRegKey) inside a try. If the key is absent, that overload throws, the catch logs the exception, and the action returns Failure. The doc comment even states this as the intended behaviour. On a clean machine, or on a second uninstall attempt, that turns a harmless cleanup step into a failing action. I could check for the key first with OpenSubKey and skip when it returns null. The overload that takes throwOnMissingSubKey set to false does the same thing in a single call and leaves no gap between the check and the delete, so I'm using that.

Real errors, such as access denied, still throw and still produce Failure through the existing catch. I'll also update the summary comment so it says a missing key is ignored and yields Success. One point to note: the "Remove HKCU\\..." log line will now also be written when nothing was actually deleted. A test should run the action with the subtree absent and expect Success, and run it with the subtree present and expect Success with the key gone afterwards.